Under Mono, calls from the license client to the license server fail whenever a call passes a DateTime argument or the server throws an exception, because the SOAP formatter can't carry either. Clients using the LicensingGlobals interface need these calls to work, and existing SOAP clients must keep working too.

Right now the server channel's sink chain has a single SoapServerFormatterSinkProvider. It is built from a props table with includeVersions set to false and TypeFilterLevel set to Low. Under Mono, the SOAP formatter can't serialise DateTime arguments or exceptions. That means a refused license request or a bad admin password never reaches the client as the typed exception. The client side is being moved to BinaryClientFormatterSinkProvider, so the server has to understand binary. Simply swapping SOAP for binary would lock out any client that still speaks SOAP. Instead I put a BinaryServerFormatterSinkProvider first and chain the SOAP provider as its Next. Both get the same props and TypeFilterLevel.Low, and because the SOAP provider is chained as Next, a message the binary sink doesn't recognise falls through to SOAP.

The variable keeps the name binFormatter, which now fits what it holds. Tests should start the real server under mono. They should check that the typed exceptions come back across remoting, such as EnterpriseLicenseTypeNotAvailableException, EnterpriseLicenseInvalidSessionException and EnterpriseLicenseInvalidPasswordException. They should also check that admin calls return their data sets.